When the video client connects to a server, the server's video analytics events never reach that server's IP cameras in the client. Analytics such as detections are therefore lost on the client side. Each connected server's analytics events should be delivered to its cameras for as long as the server stays connected. Delivery should stop cleanly when the server disconnects, so nothing leaks or fires late.

The per-server setup method calls `setOnImageListener(this)` and applies local events via `менеджерЛокальныхСобытий`. Nothing there subscribes to the analytics event stream coming from `сервер.соединение.Server`, so those events have no path to `сервер.Видеоустройства`. I want one `AnalyticsEventsDispatcher` per connected `Сервер`, built from the connection's `Server` object and the server's video device list. I'll store them in a dictionary keyed by the server. One dispatcher per server, rather than a single global one, matches the existing per-server lifecycle, which is signalled through `ОтключениеСервера`.

The connection's `Server` can be null, so I skip creating a dispatcher in that case. The setup can probably run more than once for the same server, and I guard against that with `ContainsKey` so I never create a duplicate or orphan an existing one. Connect and disconnect may probably arrive on different threads, so the dictionary is locked in both places. In the `ОтключениеСервера` handler I dispose the dispatcher and remove it before raising `OnСерверОтключён`. A test should check three things: exactly one dispatcher exists per connected server even after repeated setup, none is created when `Server` is null, and disconnecting disposes and removes it. A later reconnect should then get a fresh dispatcher.